In the charge export routine, the counter that hands out GroupID values to each exported row and to its appended check-item detail rows is named `flag`. The name suggests a boolean marker, not an id, so the code and its comments are harder to follow. The variable should be named for what it holds, with no change in behaviour.

The loop runs bottom-up over dtExportData. It starts the counter at int.MaxValue minus tableRows minus 100 and increments it once per original row. The row gets that value in GroupID. Each check-item detail row found through dtCheckItems.Select on the keyid gets the same value, so it sorts beside its parent in the DESC view on GroupID. The counter is an id generator, yet it is called `flag`, which reads like a yes/no switch. The comment above it also describes "flag starts at MaxValue-102" and "flag++", so the misleading name shows up in the explanation too.

I'm renaming it to `groupId` because it matches the column it fills. I'm doing it everywhere at once: the declaration, the increment, the parent row assignment, the newRow["GroupID"] assignment, and both comment mentions. The starting value, the 100-value headroom against overflow, and the same-digit-count property for string sorting all stay as they are. This is a local variable, so nothing outside the method needs touching. No new test is needed. An existing export test, if there is one, should still show each detail row sharing its parent's GroupID and the values stay in descending order.